When the form saves an entry, the connection level and meter level IDs are built with an explicit nullable wrapper around the combo box value. That makes the code noisy, and it should not force a value when the underlying conversion may yield none. Both fields should take the converted selection directly.

Right now `AnschlussEbeneID` and `ZaehlerEbeneID` are filled by calling `ToInt()` on the combo box `SelectedValue` and then wrapping the result in `new int?(...)`. The wrapper assumes `ToInt()` returns a plain int. Assigning that result straight to the nullable properties lets the compiler do the conversion if it is an int. If `ToInt()` returns or is meant to return `int?`, the direct assignment is the only form that keeps a null through. Dropping the wrapper works either way, so I prefer it to keeping the cast. The neighbouring lines still wrap `Checked` in `new bool?(...)`. That is fine, since `Checked` is a plain bool, and I leave those alone.

I still need to check what `ToInt()` does with a null or empty `SelectedValue`. If it returns 0 rather than null, an unselected level would still be stored as 0 and not as empty. Other callers of `ToInt()` probably deserve a look too. A test should save the form with and without a selection in both combo boxes and check the stored IDs.